In the service tree, the locally created "未分配服务组" (unassigned service group) placeholder has the same object type as real device-service groups. Nothing can tell the placeholder from a loaded group: not the bind-point filter, not drag-and-drop, not anything else that checks types. The other service view has the same problem with its own group type. The placeholder should be recognisable as the unassigned group in both views, and filtering should keep it visible. The drop handler should also match the current drag-drop move handler type.

Right now the tree builds the unassigned group with BaseObject.Create(ObjectType.DEServiceGroup). It is a purely local node, not loaded from the server, but its Identity.TypeID is the same as every real device-service group. FilterNodeByBindPoint relies on that type in three places. The forward sweep over index.Next, the backward sweep over index.Preview, and the recursive pass over index.Parent.Items all stop at or skip any DEServiceGroup. So the placeholder and all real groups survive filtering only because they share one type. Any code that wants to treat the placeholder specially has nothing to key on.

I'll create the placeholder as ObjectType.NoDistributionGroup and use that same type for the exemption in all three filter conditions. The sibling view does the same with ObjectType.ServiceGroup, so it gets the identical switch and both trees stay consistent. The behavioural edge is that real DEServiceGroup nodes that are unbound are no longer exempt. The sweeps will now remove them like any other tree object. I need to confirm that is acceptable, and I should rewrite the comment that says other groups stay visible so it no longer claims that. I also still need to check that BaseObject.IsTreeObjectOf and the node factories handle the NoDistributionGroup type. Otherwise the placeholder could fall out of the while conditions or render wrongly.

The drop handler compares against DragDropHandlerType.MoveNode. It should use DragDropHandlerType.Move instead, and every other use of the enum probably needs the same check. A test should filter by a bind set that excludes the placeholder and confirm it stays. It should also confirm that an unbound real service group is treated like other tree objects, and that a move drag still reaches MoveNodeDropProcess.